The parameter of CalculatePlayerHealth in GameManagerS is called hp, yet it holds the damage being subtracted from health. Anyone reading or calling it could take it for the new health value. The name and the nearby comment should say damage, with no change in behaviour.

CalculatePlayerHealth takes a float named hp and subtracts it from health. It then sets PlayerHealth.value, logs the health, and starts the GameOver coroutine only on the hit that takes health below zero. That check uses health + hp to recover the health before the hit. Calling the argument hp suggests it is a health amount, when it is really the damage, so the guard condition and its comment are harder to follow than they need to be.

I'm renaming the parameter to damage and updating its three uses: the subtraction, the guard expression and the comment that explains it. Behaviour stays exactly the same. The method keeps the same name and a single float parameter, so callers that pass the value positionally need no edit. Callers using a named argument hp: would break, and I still need to check for any. The subtract-and-threshold logic is unchanged, so existing expectations about when GameOver fires should still hold.